On the instrument settings panel, the auto power-off delay and the backlight auto-dim delay come out the wrong way round. A delay the instrument lets you change shows as locked. A read-only delay shows as editable. For a Melletor, whose delays are writable, users cannot adjust either delay time. The panel should offer a delay for editing exactly when the instrument allows it to be written.

When the configuration holds the AutoPowerOffDelaysSeconds and BacklightDimDelaySeconds entries, the view model loads the delay values. It then sets CanSetPowerOffDelayTime and CanSetAutoDimDelayTime straight from each entry's IsReadOnly, and the comment says so. That is backwards. "Can set" means writable, so a read-only entry enables the control and a writable one disables it.

The fix is to negate IsReadOnly in both assignments and update the comment, keeping the two flags in step. I'd rather not rename or re-map anything downstream. The flags' names already state the intended meaning, and bindings elsewhere probably rely on them. The else branches, taken when an entry is absent, I leave alone; their behaviour needs its own look. A test should connect to a Melletor, whose delays are writable, load the panel, and assert that both CanSetPowerOffDelayTime and CanSetAutoDimDelayTime are true.